Two problems in the payment base type handling. When the "done" caption for BACS or direct debit is built, codes 1 to 3 get the caption at index 2 instead of the one at index 0, so the first entry is never shown. Also, the error for an unknown type in UsesFactoringSupplier names UsesOnlyBankAccountsBaseCurrency, so log entries cannot be traced to the right method.

In GetBacsOrDirectDebitDoneCaption, cases 1, 2 and 3 are empty labels that fall through to case 4, which returns A_0.Strings[2]. The summary admits that index 0 is never returned, even though callers must supply at least five entries. I want codes 1 to 3 to return Strings[0]. Because C# forbids falling through from a section that has statements, they need their own section ending in a return, separate from case 4. Code 4 still returns index 2. Per the summary, code 0 keeps index 1, code 5 index 3 and code 6 index 4. I will rewrite the summary to match.

The other fix is only the text. The throw at the end of the factoring-supplier check copies the message from UsesOnlyBankAccountsBaseCurrency, and a comment says so. I will name UsesFactoringSupplier in the message and drop that comment. The exception type stays the same.

A test should map each code from 0 to 6 to its expected index, using a list whose entries are all different. It should also check that an unknown type raises an error naming UsesFactoringSupplier.